Opening the gun selection screen resets it to the first gun with its own copy of logic. That copy repeats what the "previous gun" button already does: hide the second gun's overlays, show the first gun's lock or unlock state and the next-screen button from the "gun1" preference, set the arrow buttons, and store selected_gun as 0. The two copies can drift apart. The energy refill code also parses the saved "time" string three times in one pass. I want one place to own the first-gun state and one parse of the saved time. Visible behaviour must not change.

When the gun screen opens, the code hides gun2Unvailable, gun2lock and gun2unlock. It then sets gun1unlock, gun1lock and gunnextscreen_button from PlayerPrefs "gun1", turns gunnext_button on and gunprevious_button off, and writes selected_gun = 0. That is the state the user sees after pressing the previous button, so I'll call gunprevious_pressed() here instead of keeping a second copy. I still need to read gunprevious_pressed to confirm it sets exactly these objects and preferences. If it does more, for example playing a sound or touching other panels, then calling it on screen open changes behaviour, and I'd have to split out a shared helper instead. The gunPopup Invoke before this point and the grip and range bar fills after it stay as they are.

For energy: when energy is below 7, the code converts PlayerPrefs "time" with InvariantCulture once for the debug print, once to compute time_diff, and again to advance the stored time by 5 * energy_earned minutes. I'll parse it once into initail_time and reuse that value in all three places. The name is unclear, but it is the variable I plan to assign. I must check it is declared as a System.DateTime the method can reach, because I assign to it rather than declaring it. Results stay identical: minutes_diff, energy_earned = minutes_diff / 5, the cap at 7, and the "MM/dd/yyyy HH:mm:ss" format are all unchanged. A missing or malformed "time" string still throws as before, on the first conversion.

Tests should cover two cases. Opening the gun screen with gun1 set to 1 and then 0 should show the right lock state, the right next-screen button, and selected_gun 0. A saved time 12 minutes old with low energy should give 2 energy and advance the stored time by exactly 10 minutes.